The test method names in the shared API test suite use a mix of styles: a method prefix followed by snake_case phrases like `UploadComposed_sends_name_and_every_file_and_reads_id`. We want them all in one consistent convention, MethodOrSubject_BehaviourInPascalCase. That makes the test explorer read uniformly and keeps the naming in line with our code style rules.

In this class the three xUnit tests are `UploadComposed_sends_name_and_every_file_and_reads_id`, `Paged_list_adds_only_the_filters_given` and `Errors_give_null_or_throw_server_message`. Each has a leading subject and then a lowercase, underscore-separated description. The sibling test classes for reference data, notifications, proxy, Gmail, transactions and others follow the same pattern. I'll keep the leading subject and its single underscore, and fold the rest into PascalCase. For example, `Errors_give_null_or_throw_server_message` becomes `Errors_GiveNullOrThrowServerMessage`. For `Paged_list_...`, "Paged" is the subject, so it becomes `Paged_ListAddsOnlyTheFiltersGiven`.

This is a rename only. The bodies, the `RecordingHandler` setup and the assertions stay as they are. Because xUnit discovers tests by the `[Fact]` attribute, not by name, the renames can't change what runs or what it checks. One awkward case sits in the transaction tests, where a name mentions two methods. There I keep the second method name readable, as `UpdateTransaction_PutsRequestAnd_GetTransaction_ReadsIt`. I should probably check whether any CI filter or script refers to the old names before I finish.